The UI item scripts refer to the members of DynamicUIControlData.WidgetType under several inconsistent spellings, such as AS_SUISpriteWidget, SpriteWidget, SUISprite and SPRITE. The enchant bag list item should use the enum's single canonical names, like the other scripts, so the project compiles and stays consistent.

In OnAutoWidgetAssebled, this list item switches on widgetType and matches DynamicUIControlData.WidgetType.AS_SUISpriteWidget, AS_LabelWidget and AS_ButtonWidget. Each case casts the widget to SUISpriteWidget, SUILableWidget or SUIButtonWidget and then dispatches on the component's name. Other item and UI scripts spell the same members differently, so the enum is being settled on one set of names: Sprite, Lable, Button and Container, with ProgressBar elsewhere. Once the old names are gone, these case labels will probably no longer compile.

I only rename the case labels and leave the casts and the inner name switches alone. That means I have to use Lable, which is the enum's spelling. I can't write "Label" here, even though the widget class is SUILableWidget and the field is lable. ARROW and DRAGPANEL keep their upper-case names in other files, so I don't touch them. No behaviour changes. The check is a clean build, plus a search for leftover AS_ references in the scripts not yet updated.